After winning section 214 on day mode, the night-mode guide misbehaves in two ways. Going home from the win window can throw errors from the guide, and whether it does depends on which frame the Home tap lands on. On map 1, a tap on the lower part of the mode button, level with the Night button, opens the modes menu and picks Night in the same tap, skipping the step the guide is meant to show. The guide should survive going home without errors, and each tap should do one step: first open the menu, then pick Night.

The guide has a method, FindAndDisableRestartAndGoOn, that greys out the restart and go-on buttons. When restartBtn or goOnBtn is still null, it calls GameObject.Find("RestartButton") or GameObject.Find("GoonButton") and takes GetComponent<Button>() from the result straight away. The guide seems to run this check every third frame. When the player taps Home on the win window, the battle spends one frame with its windows already gone. If the check falls on that frame, Find returns null and the chained GetComponent throws a NullReferenceException. The result depends on frame timing, so it shows up only some of the time.

The simplest fix is to look up each button only when Find actually returns something. Until then the field stays null, so a later pass tries again. I prefer this to catching the exception or dropping the periodic lookup. It keeps the existing retry behaviour, and it handles both the home transition and any other frame where the windows are missing. Calling Find twice costs little here because the lookup only runs while the field is null. Once a button has been found and disabled, nothing changes.

The second problem is in the mode-menu step. The block that opens the menu sets openedMenu to true, and the block after it checks a click inside clickNight with openedMenu set. Both are plain if statements, so a single mouse-down inside both areas first sets openedMenu and then immediately passes the second check, which destroys the finger and calls NightButtonAction. Making the night check an else-if of the open-menu check means one tap does one thing: the menu opens on this tap and Night is picked on a later one. Whether the two areas really overlap at the lower part of the mode button is what the test is meant to show, so I am not assuming it from the code.

The existing test needs a matching update. It should tap the lower part of the mode button, take a screen, and assert that the guide is still present and the ground is still the day one. After the tap below it, the night ground should show, the guide should be gone, and isGuidedNightModel should be saved.

For the crash, I want a separate in-process test. It saves the player at section 214 before boot and sets the play mode to Day. It wins the section, then steps the engine until Time.frameCount % 3 == 1 so that the windowless frame lines up with the guide's check. Then it clears recorded errors, clicks Home, and asserts that no errors were logged and that GuideClickUFO(Clone) is still on the home screen. That needs the Unity and game namespaces in the test file.